The JSON exporter and importers use throwaway local names such as arr2, temp, x, k, y, g, so, p and outJTok. Reading the export and import paths means decoding each one, which makes the code hard to review and maintain. I'd like these locals renamed so the code explains itself. Exported files and import results must stay exactly as they are now.

The exporter loops over classes.ClassObjects. For each class it builds a JObject with a "ClassName" entry, then adds one property per ClassObjectMember, but only when TryGetValue finds no existing key with that name. It collects these objects in a JArray and writes the array in one go. The importers walk JObject and JProperty children, switching on type names. None of this behaviour is the problem. The trouble is naming: arr2 holds the class array, temp is the current ClassObject, x is a member, and the importers use k, y, g, keys, startingObject, so and p. Several of these are misleading. keys holds a single JProperty, and startingObject is really a class name string.

I'm doing a pure rename only. The loops, the duplicate-key check, the "ClassName" handling, the casts, and the point where output is written all stay put. I'm deliberately leaving the structure alone, including the type-name string switches that the code suggests could be replaced. Restructuring would mix behaviour risk into a readability change. The new names describe roles: classArray, classObject, member, child, property, childTypeName, nestedObject, childProperty, className, classNameToken. These are local identifiers, so nothing outside each method depends on them, though a quick build would confirm there's no shadowing. To verify, an existing export/import round trip should produce byte-identical JSON. That includes duplicate member names keeping their first type and a member named "ClassName" being dropped.